The anchor properties dialog no longer reliably resolves the image cleanup profile type when it builds its preview crop. The cleanup preview should keep working exactly as before: cleaned crop when a profile is set, raw crop otherwise, without any change in behaviour.

When `ImageCleanupProfile` is set, `dlgAnchorProperties` casts it to `IMpsImageCleanupProfile`. It takes its `IPP` as `IMpsImagePreprocessing` and runs `Preprocess` on the crop, passed as `Galtarix.Cascade.Image.ICscImage`. The result, cast back to `CscImage`, replaces `tmpImage` before it goes into `Viewer.Document`. The bare name `IMpsImageCleanupProfile` is probably now ambiguous or bound to the wrong type, since new imports and types are appearing across the project. Other files are already fully qualifying `ICscImage` for the same kind of reason.

I could add an import alias or drop a conflicting import. But qualifying the one reference as `Memphis.Forms.IMpsImageCleanupProfile` is the narrowest fix, and it matches how the neighbouring code handles this. I still need to check that the partial qualification binds to the intended namespace in this file. Nothing else on this path changes: the null-profile branch still shows the raw crop, and `Tag` still holds the whole bitonal page. A test should pin down both cases, with a profile giving the cleaned crop and without one giving the raw crop.